The log-writing method in our common utilities recomputes the excess size into a second variable and has an exception catch that only copies the message to an unused local. It should be tidied so the code is clearer and builds without warnings, with behaviour unchanged.

Right now the method reads the current file length and computes bytesExcedant as the size plus the message length minus MAX_LOGSIZE_BYTES. Inside the "greater than zero" branch it then computes exactly the same expression again into bytesToDelete and passes that to DeleteFirstBytesFromFile. The second variable adds nothing, so I pass bytesExcedant directly. The branch condition and the approximate comparison of characters against bytes stay as they are. The comment about the 4 MB cap is still accurate. The catch block assigns ex.Message to a local that is never read, which has no effect. I change it to catch(Exception) with an empty body. Errors are still swallowed exactly as before.

This is part of a wider warning cleanup across the utilities, with other redundant locals and casts going too. A test should check that a log file near the cap is trimmed by the same amount as before. It should also check that writing still silently ignores exceptions.